The random spawn-position code in GameControllerMaster is cluttered with explicit casts that do nothing. The int coordinates picked for each free-space rectangle are written with (float) casts when building the returned Vector3, even though C# converts int to float implicitly. This is a small cleanup pass across several scripts. It should make the code easier to read and keep behaviour exactly the same.

In the switch that picks a spawn point, each branch draws localX and localZ as ints with Random.Range over the (int)-truncated min and max of freeSpace1, freeSpace2 or freeSpace3. The default branch falls back to the first rectangle. Each branch then builds localRetVariable with (float)localX and (float)localZ. Those casts add nothing, because the Vector3 constructor takes floats and int widens to float implicitly. I drop them and pass the ints directly. That gives the same values, so y stays 0.0f and the branch logic does not change. The (int) casts on the Random.Range arguments have to stay. They choose the integer overload, which keeps the picks whole numbers, and removing them would switch to the float overload, whose float result cannot be assigned to the int localX and localZ without a cast.

The same sweep covers other scripts. In ExtBomb1Master a temporary Vector3 is returned directly. In CameraControlScriptNew the (Vector2) casts on ViewportToWorldPoint are dropped, relying on the implicit Vector3-to-Vector2 conversion. The remaining files probably get similar edits. No new test is needed. If one exists, it should confirm that returned positions are still whole numbers with y equal to 0 inside the chosen rectangle.